The running count of sets won per side is wrong while a set is still being played. An action can be credited with the current set as already won by whichever side is ahead in points, although that set has no winner yet. Sets should only count once they have actually ended, and only for actions at or after the time they ended. The set counts shown alongside actions must match the real match state.

Today getScore1 and getScore2 look up the GameSetInfo for the set number. If its endingTime is at or before actionTime, they return Score1 or Score2 plus one when that side leads on SetScore1/SetScore2. The only signal that a set is over is endingTime. A GameSetInfo for a set that has not ended probably carries a default endingTime, most likely DateTime's minimum, since nothing sets it. That value is always at or before any action, so an unfinished set gets its current point leader counted as the set winner.

I want an explicit marker that the set is over, set in the branch that builds the entry with endingTime = endTime, and checked in both getters together with the time comparison. I could instead give unfinished sets a sentinel endingTime far in the future. But that depends on every place that creates or resets a GameSetInfo remembering the sentinel, and it hides the meaning in a magic date. The boolean says it directly. The GameSetInfo class needs the new field, defaulting to false. Any other code that closes a set should set it too, and I still need to check those paths.

The boundary stays as it is: an action exactly at endingTime still counts the finished set, matching the doc example where an action at 15:00 gets 2. A tied SetScore adds nothing in either case. Tests should cover three things: a set in progress with side 1 leading leaves getScore1 at Score1 for any actionTime, an ended set adds its winner at and after endingTime, and an ended set adds nothing a second before it.